The equipment upgrade view no longer builds. The shared text lookup on KConfig, the hero template accessor, the character's id field, the player's VIP level field and the hero rank field have all been renamed elsewhere in the project, and this view still calls them by their old names. The view should use the current names so the project compiles again. Nothing visible should change: the same text keys, the same "equipped on" hero name, the same VIP gate on the upgrade checkbox, and the same rank-based enhancement cap and tips.

The upgrade view refers to project APIs by names that no longer exist. It builds its labels with KConfig.GetText for the keys "ui_bag_2", "ui_build_69" through "ui_build_73" and "ui_monCard_1". It names the hero wearing an item with KHeroTemplate.Get(...templateId). It gates the upgrade checkbox on KPlayer.Instance().vipLevel, and it computes the enhancement cap from forgeHero.rank. The surrounding code now uses a different set of names. Other classes call KConfig.Txt, including places that used to call KConfig.ari. Several player fields in the guild code have been renamed too. So the cause is a project-wide rename, and this file has not been brought along.

The fix is a straight rename at every call site. Text lookups become KConfig.Txt. The template lookup becomes KHeroTemplate.GetHeroTemplate, keyed on the character's heroId. The VIP check reads vipLv, and every use of the forge hero's rank reads _heroRank. I could add compatibility aliases under the old names so this file would not need to change. I won't, because the rest of the codebase is already moving to one vocabulary. Keeping both sets of names would invite new code to pick up the stale ones, and two names for the same text lookup is exactly the mess this rename is meant to clear up.

The logic has to stay exactly as it is. The cap is still p1 plus the floor of rank raised to p2. The next-rank bonus is still only offered when the rank is below 7, using rank + 1 and the exponent from the last row. The tip line is still appended only when nextMax exceeds currentMax. The reach-top branches still compare enhanceLv with `>=` against either template.strengthLv or currentMax. The VIP check still hides the checkbox when the player's level is below unlockLv. None of the localisation keys change. The hard-coded VIP unlock message in the vipEnable branch also stays as it is, because it does not go through the text lookup.

Two renames need a closer look, not just a trust in the compiler. First, the hero name is looked up through heroes[eq.heroId].heroId. I need to confirm that the character's heroId really holds the template id that templateId used to hold, and is not the instance key of the dictionary. If it were the instance key, the code would still compile but fetch the wrong template or none at all. Second, _heroRank has an unusual leading underscore. I should check that it is an accessible field or property that carries the same value rank did. A backing field that is only filled lazily would be a problem.

Outside this file, other views and managers that still call GetText, ari, the old template accessor or the old player fields need the same treatment. The best way to find them is a full build. That is probably also where the remaining callers of the renamed guild and reward fields will turn up.

For verification, the build itself is the first check. Beyond that, an equipped item should show "ui_bag_2" text followed by the correct hero name. A player below the unlock VIP level should not see the upgrade checkbox, and should see the float message when they tap it. For a forge hero of rank 6, the tip should show the next-rank increase. At rank 7 it should not. An item at the cap should show the matching reach-top text and hide the gold label.